Starting a CSV export while the Python quick preview is still loading cancels the preview, and it never comes back. After the export the selected channel shows no preview until the user reselects it. The interrupted preview should load again once the export finishes, and the export's result text in the details box should stay visible. Separately, content docked inside the card-styled panels covers their one-pixel drawn border.

The export path calls CancelPythonQuickPreview so the preview helper does not run beside the export, but nothing restarts it afterwards. If the preview was only partway through loading (_pythonQuickPreviewBusyCount > 0), the channel is left with no preview. I will record that count before cancelling. After the export, on the branch where the form is not being closed, I will await ShowPythonQuickPreviewAsync(channelInfo). A preview that had already finished was not interrupted, so it needs no reload. The preview load probably writes to txtDetails, so I save the export's details text first and put it back afterwards. I restore it only if treeTdms.SelectedNode?.Tag is still channelInfo, because if the user has moved to another node, overwriting that node's details would be wrong. The close-after-export branch stays as it is, since reloading there makes no sense.

For the cards, ApplyCardStyle draws the border in a Paint handler, and docked children fill the full client area over it. Padding of 1 on the panel keeps them inside the border without changing the drawing code. To test: cancel a loading preview by exporting and check that it reloads with the export text kept; also check that changing selection during the reload leaves the new node's details alone.